The local search in TrackSpline.GetNextCloseSplineParameter is hard to read. Its variables are named initd, initt, nexti, nextt, previ, prevt, newi and newt, which hide whether each one holds a spline parameter, a step size or a squared distance. Please give them clear names so the method can be understood and maintained. Its behaviour and return values must not change.

The method shifts p into the spline's local space and samples SquaredDist2 at t0 and one step either side, with a step of 0.001. If t0 is already no farther than both neighbours, it returns t0. Otherwise it moves toward the closer side, flipping the step's sign to go backwards, and keeps stepping while the next squared distance is strictly smaller. The logic works. The trouble is the names: the "i" and "t" suffixes suggest index and parameter, but the "t" values are really distances and the "i" values are parameters. That makes the code easy to misread. I'll rename initd to step, the "t" values to dist, nextDist, prevDist and newDist, and the "i" values to nextParam, prevParam and newParam. I'll update the inline comment that mentions initd to match.

This is a rename only. The constant, the comparisons (<= against the min, > to choose direction, strict < in the loop), the order of assignments and the return are all unchanged. Since the variables are local, no other code needs updating. A test should pin down the existing results: t0 returned unchanged at a local minimum, forward and backward convergence to the same parameter as before, and the tie case where nextDist equals prevDist still stepping forward.